The viewer's view code no longer builds against the updated common interfaces library. Render target options now live under the Raytrace namespace, and the helper that raises property-change notifications has a new name. The view should compile again and keep raising its size and pixel-dimension notifications as before.

Right now the view calls PropertyChangedExtensionMethods.RaisePropertyChanged with this.PropertyChanged to announce "CurrentSize" after UpdatePixelScale, and to announce "CurrentPixelDimensions". The comment says the second one fires even when there is no target. The helper class is now PropertyChangedEventHandlerExtensions, so both calls need the new class name. The arguments and the property names stay exactly as they are. That matters because the new output render target code resizes its target when it sees the literal "CurrentSize", so a test should check that changing the size still raises that exact name, and that the pixel-dimension notice still fires without a target.

RenderTargetOptions has moved to Daldarix.Common.Interfaces.Raytrace. I will add a single-type alias, RenderTargetOptions = Daldarix.Common.Interfaces.Raytrace.RenderTargetOptions, rather than importing the whole Raytrace namespace. That is the same approach as two of the other viewer files. The file probably still imports other Daldarix namespaces, and a full import could make some names ambiguous. Other call sites that still use the old Neuray-qualified names need the same update.